When saving dropped files, the printer's "if the file already exists" setting is ignored unless it is set to ask. Any other choice silently replaces the existing file. The configured choice should be honoured so existing files are not overwritten unexpectedly.

Right now `ifDestExists` is hard-initialised to `saveAsIfDestinatioExistsTypeEx.replaceExistingFile`. Only the ask branch, which compares `currentPrinter.saveAsSettings.actionIfFileExists` with `fileSaveAsActionUsed.fileSaveAsAskActionIfFileExists`, can change it or set `skipFile`. So a printer configured for some other existing-file action still replaces the target. I'll initialise `ifDestExists` from `currentPrinter.saveAsSettings.actionIfFileExists` instead and keep the ask branch as the override.

The property is compared against a `fileSaveAsActionUsed` member but assigned to a `saveAsIfDestinatioExistsTypeEx` variable. That mix of enum names is unclear, so I need to check that the types and values actually line up. There is also an edge case. In ask mode, if `destFilePathDialog` does not exist, `ifDestExists` now keeps the ask value rather than replace. I need to look at whether the downstream save call treats that value sensibly, probably as "just write".

A test should configure a non-replace, non-ask action with an existing target and confirm the file is not overwritten. It should also confirm that the replace and ask behaviours are unchanged.